Two spots in PetView are hard to read. The local variable holding the "Buttons" container is named `rect7`, which says nothing about what it holds. UpdatePages stores the one-based page number in a variable named `max`, which wrongly suggests a maximum. Rename these so the code says what it means. The UI behaviour must not change.

In the setup code, `content.Find("Buttons")` is stored in `rect7`, and from it I look up RenameBtn, LevelUpBtn, ReleaseBtn, GoOutBtn and RebirthBtn. The name hides the fact that this is the button container. The nearby `page` transform for "Pagination" is already named after its node, so I'll name this one `buttons` to match. In UpdatePages, `max` holds `_presentPetIndex+1`, the current one-based page. The real count is `pets.Count`, shown after the slash, so anyone reading `max` could mistake which number is which.

For UpdatePages I could rename the variable to something like `currentPage`. Instead I'll drop it and put `_presentPetIndex+1` straight into the string. It is used only once, and only inside the `pets.Count>0` branch, while it is currently computed before that check. The comment just above already explains the one-based count, so the inline expression reads clearly. The resulting text is the same: current index plus one, a slash, the count, then "\n(上限10)". The else branch stays as it is. Both changes are local renames or inlining within this class, so nothing else needs to change. A quick check that the page label still shows "3/5" at index 2 of 5 pets, and that all five buttons still wire up, covers it.